The secret monsters' attack setups in this file still call Kit.AddEffect with the old, cryptic argument names: hitbox, wolf, htX and htY. Those names never said what they did, and the helper's parameters now go by attach, destroyOnAnimEnd, offsetX and offsetY, so these calls no longer line up with it. Every effect registration here (Grotesque, the four-strike kit, Gambit, Capital and Lachrymosa) needs to use the current names, so the file builds again and readers can see what each flag means. Every effect must keep its exact current behaviour and offsets.

Each monster setup in this file registers its hitboxes and visual swipes through Kit.AddEffect and gets back an int index. Melee strikes and AnimAttack events refer to effects by that index. The hitbox effects pass hitbox: true, wolf: true plus an htX/htY pair. The purely visual ones, such as RakeFx, CutFx, ThrustFx, WhirlFx and LamentFx, pass only htX/htY. A few, like SlamFx, StampFx and CapitalFx, pass two falses and an offset by position. The finisher-based effects, gash and grief, are built with FxKit.Finisher and then registered with the same hitbox flags and offsets as the plain hit they copy.

The helper's parameters have been renamed to say what they do. The first flag attaches the effect to the monster, the second destroys it when its animation ends, and the two floats are its local offset. The Silver warden's setup is being moved to the same names, and its old names were different again (returnHit, returnSource, continueHit, continueSource). That shows the old naming was inconsistent across files. Because C# binds named arguments by name, every call here that uses hitbox:, wolf:, htX: or htY: stops compiling once the signature changes. So this is a mechanical but necessary rename at each call site.

I am keeping named arguments and only swapping the names, rather than moving to positional calls like the SlamFx ones. Named flags are exactly what makes a line like "attach: true, destroyOnAnimEnd: true" readable, and positional booleans would hide that. The positional calls with false, false, 17f stay as they are. I am assuming the parameter order in Kit.AddEffect did not change, with the two flags first and then the X offset. That needs a quick check against the helper, because a reorder would silently misplace those three effects.

The behaviour has to be identical. Each old hitbox: true, wolf: true pair becomes attach: true, destroyOnAnimEnd: true, and the offsets carry over unchanged. Examples are 14/8 for the rake hit and the gash, 16/4 for the slam hit, 22/13 for the thrust and 0/9 for the whirl hit. The visual-only effects gain no flags, since they never had any. Some spots are easy to miss: the gash and grief calls span wrapped lines after the Finisher expression, and grief's offsetY: 13f sits on its own continuation line. A stray old name there would be a build error, but a copied wrong offset would just quietly shift a hitbox.

Other files use the same helpers and need the same treatment. The warden's effect calls are moving to the new names, and its Kit.Attack calls are moving from acquire/range/windupSec/outside to rangeInner/rangeOuter/cooldown/rangeRetreat. One warden Kit.Melee call also switches from a named strike: argument to passing null positionally, which hints that Melee's parameter names moved too. The Kit.Melee and Kit.Attack calls in this file look positional, so they probably need no edits. I still need to check whether any named arguments to them remain here.

To test this, a build that compiles this file against the renamed Kit is the main gate. Beyond that, a check should pin down that each monster's effect list keeps the same count and order, so the indices used by strikes and AnimAttack events still point to the right effects. Each hitbox effect should still attach and be destroyed at animation end with the same offsets as before. Spawning the Grotesque pounce and the Lachrymosa weep and confirming the second hit still applies bleeding and goo would cover the finisher paths.